When a customer has at least one order, the orders page hides the navigation bar and the back button and shows no close button, so the user is stuck on it. The close control should appear whether or not there are orders, so the user can always leave the page.

The constructor hides the back button and the navigation bar, so the page's own close button is the only way out. At present topStack, the close button row, is added to wrapper only in the branch that shows the "no orders" label. In the branch that builds the ListView of orders, wrapper gets only List, so a user with orders has no way back. The fix is to add topStack to wrapper before List in that branch too, which puts the close row above the list. I am not moving the add out of both branches into shared code, because each branch builds its own wrapper and then replaces Content on the main thread. The constructor comment and the comment in the empty branch both claim the close control belongs only to the empty case, so both need rewording.

The existing test already taps Close.png in the empty case and checks that the user lands back on addressEdit. I am extending it: add an item to the cart, place an order through the store, reopen OrdersPage, check that "Order number: " plus the order id is on screen, then tap Close.png and assert the app returns to addressEdit.